The shared data assets currently get UnityEngine types through the LansaLix.SharedDataLoader.UnityEngine namespace. Each one extends ScriptableObject directly. These assets should use the real UnityEngine namespace and share one common loader base type, so the shared loader and Unity treat them the same way.

Today GlobalPlayerRecordUpdateListData imports LansaLix.SharedDataLoader.UnityEngine and inherits from ScriptableObject. With that using directive in place, ScriptableObject, CreateAssetMenu and SerializeField probably resolve to the loader's own versions rather than Unity's. Several other shared assets in this namespace follow the same pattern. Examples are GlobalGameData, ClientOnlyPropertiesData and PartySpawnPositionsData. I want all of them to sit on one base, LansaLix.SharedDataLoader.UnityEngine.UnityAsset, while the attributes come from the real UnityEngine namespace.

Keeping both namespaces imported would probably make names like ScriptableObject ambiguous. So I swap the using to UnityEngine and write the base class fully qualified, the same way the related classes do it. The two serialized fields and their default initializers stay as they are, so new assets should still start with non-null lists. Node files only need their using changed. I still need to check that UnityAsset supplies what these classes rely on. A test should confirm that a newly created asset is a UnityAsset and that its lists are non-null.